In the time bar update of O_M_Console, a local called dTime holds the current level behaviour state, not a time difference. The name misleads anyone reading the gameplay timer logic. It should be renamed to say what it holds, with no change in behaviour.

In O_TimeBar, the local dTime is set from O_Level.levelBeh when O_Gameplay.gameType is 0, and to 100 for any other game type. The only later use is the check that it is at least 100 and below 160, which gates whether timeGameplay advances by 0.04 each tick. The value is a level behaviour state code, and "dTime" reads like a delta time, which invites misreading right next to Time.time arithmetic. I'll rename it to levelBeh to mirror the field it copies. That is a readability fix only: same assignments, same comparisons, same increments. The same kind of cleanup is happening elsewhere in the project, with flag becoming skipSparks and myf2/myf3 becoming Sway/Pulse.

The name levelBeh matches the static O_Level.levelBeh, but that field is always qualified with the class name, so the local does not conflict with it. It is worth checking that O_M_Console has no field of its own called levelBeh, because the local would shadow it. No test is needed beyond confirming it compiles and the timer still advances only in the 100–160 state range.